When exiting a static review fails, for example because saving throws, the review view still closes and the caller gets the replacement content as if nothing went wrong, so the failure is silently lost. The view should stay open and the caller should learn that exiting failed.

Today OnExitNewContent awaits ExitReview through LoadingOverlayViewModel.ConditionallyLoad, logs any exception as a warning, and then in finally always calls CloseReviewView with the new content and hides the overlay. So even when ExitReview throws, the view closes and the exception is swallowed. The caller cannot tell that the exit failed, and the user may leave a review whose save never happened. The doc comment even promises this "always closed" behaviour.

I'll move the CloseReviewView call to right after the successful await, keep the warning log, rethrow in the catch, and leave only _overlay.Hide() in finally so the overlay never gets stuck. I'll update the summary to match. Callers that relied on always getting a close event now receive an exception, so each one still needs a look to confirm it handles it. A test should check two things. When ExitReview throws, no close event fires, the overlay is hidden, and the exception reaches the caller. On success, the close event carries newContentViewModel, or null when only exiting.